The screen tests each keep their own private copy of the same "plain" screen: one that only shows itself. They also repeat the same scene-building helpers. This duplication makes the suites drift apart, and every change has to be made in several places. The tests should share one definition of that screen and of the common helpers.

In MenuScreensTests, a nested OtherScreen class overrides SetupScreen to do nothing but gameObject.SetActive(true). GameScreens uses it to stand up the screens of other areas, such as SCR_3PHUD, SCR_21Game and SCR_Rankings, which these tests only show and hide. DialogScreensTests has the same body under the name MenuScreen. LastPossessionTests has it as PlainScreen, next to its own Child, Add, Fill, Set and Get helpers. Three identical classes under three names is plain duplication. The new shared static Scene class in Game.Tests now holds a public PlainScreen together with those helpers. So the local OtherScreen goes, and GameScreens passes Scene.PlainScreen to Screen<T>.

Since the body is identical, behaviour should stay the same. These screens still just activate themselves when the screen system sets them up. This file keeps its own Child helper, so I qualify the type as Scene.PlainScreen and do not import Scene statically; a static import would probably clash with that helper. The menu tests that walk through these game screens should still pass unchanged.